When the gacha is opened from its link over the cash shop and the cash shop then reloads its gold packs (for example after a purchase), the gacha disappears. A window opened over a pushed screen should stay open when that screen refreshes its own contents. Only views actually on the navigation stack should count as the place where new windows open.

Today GetTopView<TView> queries every TView under UIApplication.Root and keeps the ones that are, or sit in, a UIPopup, or that have a UINavControllerContainer ancestor. It then takes the last one. That filter matches any element of the type inside a pushed container, including sub-parts a screen builds for itself, not only the screen that was pushed. GetRoot(NavigationWindowType) relies on GetTopView<RootView>(), so the gacha probably ends up parented to a RootView-typed part of the cash shop. When the shop rebuilds its gold pack list, that part is replaced and the gacha goes with it.

I want to keep the existing condition and add a second one. A match now has to be a UIPopup itself, or be listed in the Views of its nearest UINavigationController ancestor. That means the view was really pushed, not merely nested inside something that was. This needs System.Linq for Contains. The check only looks at the closest controller, so nested controllers still resolve to their own stacks. The doc comment needs updating to say that parts of a view are excluded. A test should open the gacha over the cash shop, send RefreshCashShop, wait until a new gold pack cell replaces the old one, and assert that the gacha is still present.